In the gallery window, the colour flag picker and the sidebar's per-flag counts show a duplicate dot or row whenever a ColourFlag value has a second name, an alias. Each colour should appear exactly once. Otherwise users see two identical dots, or two rows with the same count, for what is really one flag.

Enum.GetValues<ColourFlag>() returns one element per declared name, so an alias that shares its underlying value with another member comes back twice. The sidebar summary builds Flags by filtering out None and running CountMatching for each value, which gives a repeated flag row with the same count. The flag picker loops over every value, None included, and builds a dot with its own handler, which gives two identical dots. Calling Distinct() on the enum values fixes both spots with no other change. Order still follows GetValues, and None stays in the picker and out of the sidebar. I would rather do that than hardcode a list of flags, which would drift when the enum grows.

The settings window's CaptureMode combo has the same problem with aliased modes, so it needs the same treatment. That one also keeps an array for ItemsSource. A test should check that the flag dots and the sidebar flag rows number exactly the distinct values of ColourFlag, and that clicking the None dot still clears the flag.